The caching wrapper around the PDF outside-content inspector treats Failed as its "couldn't tell" status, but the inconclusive result the rest of the code works with is probably Unknown. As a result, inconclusive results may get cached forever and never retried, and a count mismatch reports a status callers may not expect. Inconclusive results should stay uncached and be reported consistently.

Today CachingOutsideContentInspector asks the inner inspector only about windows missing from the cache. It stores every status except Failed, and it returns Failed for every window when the inner result count doesn't match the missing count. For a window with no cache entry, it looks up the window's position in the missing list and returns Failed when the window isn't found there. The cache's "skip and retry" rule is therefore tied to Failed. I think the inner inspector and its callers probably use Unknown for an inconclusive check, though I still need to confirm that. If they do, an Unknown result is cached for each (pdfPath, window) key and never re-inspected, which defeats the point of retrying. Failed also leaks out on mismatch and missing-index paths where callers expect Unknown.

The fix is to switch all six places, including the comments, from Failed to Unknown. A partial switch would split the rule for what gets cached from the rule for what gets returned. I'm not adding a second check for both values, because this layer should only have one inconclusive status. Tests should cover three cases. First, an Unknown result isn't cached, so a second call reaches the inner inspector again. Second, definite results are cached. Third, a count mismatch returns Unknown for every requested window and caches nothing.